In PlayerOmniseeker, the closest-chunk picker and the chunk cache lookup use meaningless local names like num, num2, num3, value, and chunkCacheSeekData2/3. That makes it hard to follow which variable is a distance, which is an index, and which is an eviction candidate, even though comments already explain the logic. I want those locals renamed to describe what they hold, so the selection and eviction paths read clearly. Behaviour must stay exactly the same. This matters because the eviction code is subtle (struct copy, shared dictionaries, write-back) and misreading it invites bugs.

GetClosestChunk walks chunksToProcess and computes a squared distance from camPos for each entry. Any chunk whose chunkIndex is not in chunksInRange gets 100000f added to that distance. It keeps the smallest value with a strict less-than comparison, so ties go to the earliest index. It returns the entry at the winning index, or null if the list is empty and the index stays at -1. The locals num, num2 and num3 hide all of this. num is really the best squared distance so far, num2 the index of that best entry, and num3 the current candidate's penalised squared distance. I'll name them closestSqrDistance, closestIndex and sqrDistance.

GetCachedChunkDataIndex first tries cacheLookup. It reuses the out variable value as the returned slot index on every path. I'll call it cacheIndex, since it is always a position in cachedChunkData. If fewer than 30 entries are cached, it adds the lookup entry and the new element and sets the index to Count - 1. Otherwise it scans for an eviction slot. It skips chunks that are in range and prefers the smallest lastCached, again with strict less-than. The slot starts at 0 and the timestamp at int.MaxValue.

In that eviction scan, num becomes evictIndex and num2 becomes oldestCachedTime. The loop element chunkCacheSeekData2 becomes cachedChunk. The copied-out struct chunkCacheSeekData3 becomes evictedChunk, because that is its role at that point.

The existing comments already reference one of these names. One says that if every cached chunk is in range, "num stays 0" and slot 0 is reused. That has to become evictIndex, or the comment will point at a variable that no longer exists. The other comments describe behaviour rather than names, so they stay as they are.

I'm deliberately not restructuring anything. One option would be to pull the eviction search into its own method. Another would be to replace the linear scan with LINQ, or to change the struct copy/write-back pattern. Each of those could shift ordering, allocation, or the subtle point that Clear empties dictionaries shared with the stored entry while chunkIndex only sticks after the write-back. The order of operations matters: Clear happens first, then cacheLookup.Remove runs with the old chunkIndex, then chunkIndex is reassigned and the struct is written back. A pure rename keeps all of that byte-for-byte equivalent in behaviour. I'm also keeping the fallback where every cached chunk is in range and slot 0 gets reused. That is outside the scope of a naming cleanup.

Nothing else should need to change, since these are all locals. I'll still check that no new name collides with a field on the class. If closestIndex or cacheIndex happened to exist as fields, the code would compile but could read confusingly. Tests for behaviour are unchanged by a rename. Useful existing assertions to rely on are:
- an in-range chunk beats a nearer out-of-range one;
- an empty list yields null;
- a cache hit returns the stored index;
- a miss below 30 entries returns the new last index;
- with a full cache, the oldest out-of-range entry is evicted and its old id removed from cacheLookup;
- with every entry in range, slot 0 is reused.